Several MainWindow methods and locals have names that no longer match what they do, and that makes the code harder to follow. The "С этого ПК" button exports network drivers from this PC, yet its handler is called "fully automatic flow". The VPN key import is named after a router subscription. The GPN button toggles the connection but is named "enable hardware native". The screenshot run is named "export docs and exit". The internet check is named after a "hero" area, and the backup handlers call their parameter "cap". Please rename these to describe their actual behaviour, with no change in behaviour.

Right now the network tab's "С этого ПК" button calls RunFullyAutomaticFlowAsync. Despite that name, the method exports drivers from the current machine, running a scan first if none has been run, because the export reads _scan.Devices. Both the Apply button and OnImportVpnKeyClick call ImportRouterSubscriptionAsync, which parses a VPN key or subscription link and reports the node count. The side GPN button calls EnableHardwareGpnNativeAsync. That method disconnects when a connection is already active and connects otherwise, so it is a toggle. Window_Loaded calls RunExportDocsAndExitAsync(_captureDir), which captures the tabs into a folder and then closes the window. Startup fires CheckInternetInHero without awaiting it, and that method writes the status into _dotNetOnline and _lblNetOnline.

The cause is plain naming drift, so the fix is also plain renaming. I'll rename ExportNetworkDriversFromThisPcAsync, ImportVpnKeyOrSubscriptionAsync, ToggleGpnAsync and CaptureAllTabsAndCloseAsync. CheckInternetInHero becomes CheckInternetInTitleBarAsync, which also adds the Async suffix that the other task-returning methods already use. The comment above the GPN click handler talks about a "download chain", but that button only connects or disconnects GPN, so I'll correct that comment too.

I'll also rename some locals while I'm in these files. The backup handlers BackupOpenFolder_Click, BackupRestoreThis_Click and BackupDeleteThis_Click take a BackupRecord parameter named cap; it becomes record, which matches the record variable the export method already uses. In the internet check, st becomes status. In the layout code, dl and rf become exportBtn and resetBtn, pcB becomes pcHintBorder, and rowHold becomes rowGrid. I'll leave the user-facing Russian strings, tooltips and banner texts exactly as they are. The behaviour is meant to stay identical, and only identifiers and comments change.

I'm not reaching for an IDE-wide rename of anything beyond this set, and I'm not restructuring the methods. The goal is readability with a minimal surface, and mixing in logic changes would make any regression harder to attribute. Since these are private members of the partial MainWindow class, the risk sits inside that class. Every call site across the partial files has to be updated: the Apply delegate, OnImportVpnKeyClick, Window_Loaded, the startup call that fires the internet check, the export button and the GPN button.

One edge case matters here. In StartupAsync the internet check is still launched with a discard assignment, without await, so that it runs in parallel with the scan. The rename must keep that discard. Adding an await would serialise startup behind a six-second HTTP client timeout. Reflection, XAML event names or string references to these method names could silently break a rename. The handlers here are wired up in code rather than XAML, but I still need to search the project, including XAML, for the old names to confirm that nothing refers to them as strings.

For verification, the main check is that the build succeeds with no leftover references to the old names. A smoke test should confirm a few things still work. The capture directory path still produces the screenshots and closes the window. Apply with empty or whitespace-only input still shows the "Сначала вставь…" banner and does not import. Pressing the GPN button while connected still disconnects. Backup restore, delete and open-folder still act on the chosen record.